This is a readability cleanup in SkyEventLayer. The curtain bounds check has a meaningless "+ 0.0" in its upper limit. The bird-drawing code calls its two wing-dip points "dip" and "dip2", which does not say which side each one is on. Please tidy both places so the code reads clearly and the rendered output stays exactly the same.

In the curtain test, the pixel is dropped when `into < -0.05 || into > 0.22 + 0.0`. Adding zero changes nothing. It only makes a reader stop and wonder whether an offset was meant to go there. The comment above the check already gives the band as 0.05 below the edge to 0.22 above it, so I can compare against 0.22 directly and the code will match the comment. I'm keeping the strict inequalities as they are so the edge pixels behave as before.

In the bird drawing, `dip` sits at `bird.U - size / canvas.Aspect * 0.5` and `dip2` at the mirrored plus offset. So `dip` is the left dip and `dip2` is the right one. I'll rename them `leftDip` and `rightDip` to pair with the existing `left` and `right` wingtips. The four DrawLine calls keep their order, width 0.0022 and color, so the polyline still runs left, leftDip, bird, rightDip, right. I considered a helper that mirrors the points, but that would go beyond a naming cleanup.

Nothing outside this method needs to change for these renames, since both variables are locals. If there are image or pixel snapshot tests, they should still give the same output.